The code that reads payable-installment rows into the parcel object fails to build. It still fills flat CodNatureza, CodCarteira and CodEspecie fields, but the parcel now keeps nature, wallet and species as objects with a Codigo. The loaded codes must reach those objects.

Right now the loop over the DataRow copies the Natureza, Carteira and Especie columns as strings into regCPGParc.CodNatureza, CodCarteira and CodEspecie. The parcel model probably no longer has those flat code properties. Instead it exposes Natureza, Carteira and Especie as objects whose Codigo holds the key. So the assignments have to go to Natureza.Codigo, Carteira.Codigo and Especie.Codigo. The column names, the ToString reads and the other fields such as Variacao, DattaFixa and XComissao stay as they are.

One edge case needs a look. Writing through regCPGParc.Natureza.Codigo assumes the parcel's constructor creates those sub-objects. If it doesn't, the load fails with a null reference, so I need to check the parcel class. Any other code that reads or writes the old Cod* properties, such as inserts, updates or screens, probably needs the same treatment. A test should load a parcel row and confirm that each Codigo equals the column value.